The UI test suites each build their fake widgets through helpers that live on feature-specific prefab classes. The rank tests call ActivityPrefabs.Label and ActivityPrefabs.Shown, and the fans tests call MinePrefabs.Label for the same job. A test that has nothing to do with activities still has to reach into the activity prefab class just to make a labelled child or to list visible rows. Creating a label and enumerating shown list items should instead be available from the shared test harness, so that every suite uses one common entry point and doesn't depend on another feature's fixtures.

Right now RankTests builds each RankListItemClick row by calling ActivityPrefabs.Label for Name, YiAge, Lv, Rank and Advantage, and again for the "Number" label under the fourth TopRankFlag. The achievement item builder uses the same helper for Level, PracticeTime and Weeks. When the rank list test waits for rows, it calls ActivityPrefabs.Shown<RankListItemClick>(rank.runkUIList), first in the Until condition that expects a count of 3 and then to order the rows by their parent's y position. Meanwhile Harness.Child is already used right beside these calls. The label and shown-items helpers are just as generic, but they sit on a prefab class, and FansTests has its own copy on MinePrefabs.

I want these general-purpose helpers to live on Harness with the same signatures, and then point every call site at Harness.Label and Harness.Shown. One option is to keep forwarding wrappers on ActivityPrefabs and MinePrefabs, but that leaves two ways to do the same thing and the duplication doesn't go away. Moving the helpers outright is cleaner. The ActivityPrefabs members that really are activity-specific, such as Open and Row, stay where they are; this file still calls ActivityPrefabs.Open<RankList>.

Several other files need the same edits: FansTests, VideoTests and NewsTests, plus probably others I still need to search for. Once every caller is moved, I'll check whether any references to ActivityPrefabs.Label, ActivityPrefabs.Shown or MinePrefabs.Label remain anywhere before I delete those members. Behaviour has to stay exactly the same. Label must still return the UILabel, because the results are assigned to fields. It must still accept a GameObject parent, including a flag object. Shown must still return a list that supports Count, OrderBy and Single.

No new test is needed, because the existing assertions already pin this down. The rank test must still see three rows with the expected names, ranks and "Lv2" levels. The video and news tests must still find their rows through the moved Shown helper. If those pass unchanged after the switch, the move has preserved behaviour.